The desktop persistent-base HUD component reads the player's "protection" value from the player info controller's context in two places: once when it starts up with a controller already present, and again when a new base object hands it a fresh controller. Both places repeat the same lookup, and only one of them explains why the read is needed. The read should exist once, with its explanation, so the two attach paths cannot drift apart and the missed-event reason is documented for whoever touches it next. Behaviour must stay the same.

Right now the component subscribes OnPlayerInfoChanged and HandleOnPlayerInfoDisposing to mPlayerInfoController in two spots. One is the early setup path where a controller already exists. The other is HandleOnNewBaseObject, which casts the incoming object to BasePlayerInfoController. After subscribing, both check CurrentContext.Exists("protection") against null, call TryGetValue into an int, and pass the result to UpdatePlayerProtection. The lines are identical, but the comment explaining the read (property events sent before subscribing were missed) sits only in the second copy.

I'm moving that lookup into one private helper on the component and putting the comment on it as a summary. Both call sites then subscribe and call the helper. I'm keeping the helper's body exactly as it is, including the null check on Exists followed by TryGetValue. That pair looks redundant, and it's probably worth a separate look, but tightening it here would risk changing behaviour in a refactor that should change none. The helper uses mPlayerInfoController directly, so each caller must assign the field before calling it. The early path already sits under a block that uses the field, and the other path assigns the field just before. The event subscriptions stay at the call sites, not in the helper, because the disposing handler clears the field separately.

A test should attach a controller whose context already holds "protection" and check that UpdatePlayerProtection gets that value through each of the two paths. It should also check that a context without the key leaves the protection state untouched.